When a favorite PIN already exists, the lock toggle for a favorite can only remove a lock. It never adds one. So a user with a PIN cannot lock any more favorites. With a PIN set, the toggle should lock an unlocked favorite and unlock a locked one, and either way it should ask for the existing PIN first.

The toggle handler builds a key with GlobalFavoriteLockKey. If options.PinHash is empty, it prompts for a new PIN and, in the callback, adds the key to options.LockedFav and favoriteGrants. If a PIN exists, it calls Require with the "Favorite PIN" label, and that callback only removes the key from both collections. Once a PIN exists, an unlocked favorite can never become locked, because the removal does nothing on it.

I'll keep the Require gate and make its callback a real toggle. It tries options.LockedFav.Remove(key). If that returns true, it also drops the grant. If it returns false, the favorite was unlocked, so it adds the key to both LockedFav and favoriteGrants. The grant matches what the new-PIN path does, so the user who just locked the favorite keeps access for now. Branching on the Remove result avoids checking membership separately. I'll update the comment to match. Tests should check that, with a PIN set, one toggle locks and grants, a second toggle unlocks and revokes, and neither happens without entering the PIN.